LinkDependencyObject's Visibility dependency property is registered with a null default. Null cannot be cast to the Visibility enum, so registration fails whenever the type is first used. The property should register cleanly, and links should be visible unless someone sets otherwise.

Right now VisibilityProperty passes null as the default to UIPropertyMetadata for a property typed as Visibility. The existing doc comment already admits that Register rejects a null default for an enum type. Because the registration sits in a static readonly field, the failure probably shows up as a type initializer exception the first time LinkDependencyObject is touched. That means it affects LinkText and every other property on the type, not only Visibility. LinkText can keep its null default because string accepts null.

The fix is a valid enum value as the default. I pick Visibility.Visible because it matches the framework's own default for visibility, and it means a link nobody configures stays shown. I could make the property Visibility?, but that would change its type for bindings and push null checks onto consumers. I'll also reword the doc comment to state the default. A test should construct LinkDependencyObject without error and read back Visibility.Visible from an unset instance.